Several Stock forms each carry their own copy of a loop that fills a grid row from a data record by matching column names to field names. Some copies map names first, such as 备注 to 帐备注 or stripping a page prefix. I want one shared way to do this in Common so the forms stop drifting apart.

Each Add_NewRow and load loop adds a row to dgv_Main or dgv_Detail, walks the grid's columns, and writes DataRow[col.Name] into the cell when the record's table has that column. Columns the record lacks are left alone. The copies differ only in small ways: some index the cell by name, some by col.Index, some check the DataTable variable rather than dr.Table. Two of them translate the column name first: one maps 备注 to 帐备注, and the 全部盘点 detail grid strips the prefix pieces. I'll add a static helper next to the existing grid code in the Common namespace. It takes the row, the DataRow and an optional Func<string,string> from column name to field name. It loops the row's cells via OwningColumn.Name and returns the row, so callers can keep setting 要保存吗 or 修改标志 on it afterwards.

Because the name mapping is a delegate, the two special cases fit without extra overloads. Checking dr.Table.Columns is the same as the old per-table check, since dr belongs to that table. Every call site then has to switch over. A test should pin that matching fields are copied, missing fields leave the cell's existing value untouched, the mapping is applied, and the same row comes back.